The hero training window's source file imports several namespaces that nothing in it uses. Alongside the wider namespace and constant cleanup, some of them may no longer exist, which would break the build. The file should compile and import only what it actually needs.

HeroDetailTrain, a UIWindow, currently imports six namespaces it probably doesn't draw on: Core.World.Behavior, Game.Chat, Game.Event, Core.Math, Game.Utils.AppSettings and Game.Message.ModelLocator.UI. Other files are being moved off old names at the same time. For example, PropertyType.PP_LEVEL becomes RoleProperties.CHARACTER_LEVEL and WindowID becomes WindowType. So stale imports like these are likely to dangle, or at least get in the way of later renames. I would rather drop them than qualify anything by hand, because no code in the class needs them. The remaining imports (Template.Hero, Audio, RenderUI, ModelLocator and the rest) stay as they are.

The risk is a using that only looks unused. Core.Math or Core.World.Behavior could supply extension methods, or a type the class picks up without naming the namespace. I need to confirm each removal by building the project, not just by searching for names. Removing an import can also change how an ambiguous simple name resolves, so I'll check that too. A clean compile is the real test, followed by opening the training window and running a training step to confirm it behaves as before.